Section-header comments in CurioRelics, such as the wake notice, late joiners, walking scout and bugle helping hands, carry issue numbers like "(#51)" or "(#115)". The Hud comments do the same. The numbers mean nothing to someone reading the code and will go stale. The comments should read cleanly without them, and their explanations should stay intact.

The section headers in CurioRelics are comment banners padded with dashes. Four of them end their titles with an issue reference: "The wake notice (#51)", "Relics for late joiners (#50)", "The walking scout (#51)" and "Bugle: helping hands (#115)". These references point at a tracker the reader may not have. Two sections share #51, so the tag does not even tell them apart. The prose under each header already explains the behaviour, so dropping the numbers loses nothing. I am stripping the parenthetical from each title and adding dashes so the banners stay about the same width as before. The wording of each title and the explanatory text under it stay untouched.

The same cleanup goes into Hud, whose comments carry "(#7)" and "(#4)" about the cursed gem look, the one-banner-at-a-time rule and the slow calm fade. Only the comment text changes there too. This is comment-only work, so nothing runtime changes and there is nothing for a test to pin down. A build, plus a search for any remaining "(#" tags in comments, is the useful check.